Several handlers in the character control script are cluttered with single-use temporary variables and redundant calls. The pause toggle, placing an ingredient into a station, securing a finished lasagna, and building the replacement dish each take more lines than they need, and some variable names are hard to read. The wanted outcome is tidier code that behaves exactly the same: same pause calls, same ingredient acceptance rule, same readiness check, and the replacement dish created at the same position.

Right now the pause path looks up "Main Camera", takes `.gameObject` of what is already a GameObject, stores it, fetches `MasterGameScript` into another local and then calls `pauseGame(frozen)`. In `setIngredientInDish` the result of `getIngType()` goes into `myingredientstatus`, again through a pointless `.gameObject` hop on `plateInHand`. The result of `placeIngred` lands in `ingredientstatuscheck` only to be compared with 1. `secureLasagna` copies `isLasagnaReady()` into `checkedreadystate` before testing it. The dish instantiation rebuilds a Vector3 from the x, y and z of `workStation.transform.position`, which is just that same position.

I plan to inline the single-use locals, drop the redundant `.gameObject` accesses, and pass the position straight to `Instantiate`. I rename the one local worth keeping to `ingType`, since it reads better than `myingredientstatus`. The `== true` in `secureLasagna` is redundant, but removing it is not needed for this cleanup, so I leave it. I am also not touching the `workStation` dependency that the existing comment describes, where the dish is built at the station recorded by `secureLasagna`, because that would change behaviour. Call order stays the same in every case. `placeIngred` is still called once before the check, and `Destroy(plateInHand)` with `isHolding = false` still runs only on a return of 1. The dish is still parented to `workStation` and then moved to "dishSpot".

The null behaviour is unchanged too: a missing camera still throws, now at the `GetComponent` call instead of the dropped `.gameObject` access, and a missing component still throws at the same call, just on one line. Nothing outside these methods needs to change. A test, or a manual play check, should cover four things. Pausing with controller 1 still freezes the game. An accepted ingredient removes the plate and a rejected one leaves it in hand. A non-ready oven does nothing. The submitted replacement dish ends up at the station's dishSpot.